Colours in the colorizer are dimmed more than once when brightness is reduced. If I edit only the face colour of a value, its edge colour is also taken as a new original and dimmed again, and the reverse happens too. When the value list is rebuilt, kept colours get darker again each time. Each colour should be dimmed once against its own original, so that repeated edits or refreshes do not keep darkening colours the user did not touch.

The property-changed handler for a ParameterColor runs whenever Color or ColorEdges changes. It treats both colours as user-set: it copies Color into OriginalColor and ColorEdges into OriginalColorEdges, then dims each by _brightnessMultiplier. So a change to one colour turns the other's already dimmed shown value into its "original" and dims it again. I plan to branch on e.PropertyName. When it is Color, only the face pair is rebased. Otherwise only the edge pair is, since the handler probably only reaches this point for those two properties. That assumption needs checking at the top of the handler. The _isUpdatingBrightness guard stays around the work, so the handler's own writes do not re-enter it.

The second cause is in the list rebuild. When an existing value is found, its Color and ColorEdges are assigned through the setters. That fires the handler, so the already dimmed shown colour becomes the original and is dimmed once more. Routing this through the handler is wrong here. I will set _isUpdatingBrightness around the copy and also copy OriginalColor and OriginalColorEdges directly from exist. That carries both the shown and original values over unchanged. Tests should cover three things at a multiplier of 0.5. Editing Color leaves ColorEdges and OriginalColorEdges untouched. Editing ColorEdges leaves the face pair untouched. Rebuilding the list keeps an existing entry's shown and original colours identical to before.